Horizontal text alignment is named in several different ways across the codebase: GUILabel.h_align, GL_Font.HLEFT, GUILabel.HLEFT and enumAlign. The Cancel button label, like every other caller, should take its alignment from one shared source, so alignment is consistent and the code builds against one definition.

The dialog's cancelBtn currently calls setHorizAlign with GUILabel.h_align.ALIGN_CENTER. Other callers use GL_Font.HLEFT/HRIGHT, GUILabel.HLEFT, or enumAlign.ALIGN_CENTER in the keyboard code, and TextParam.align and GraphicLib.getTextPosByAlign take the same kinds of values. With that many spellings for one concept, any change to how alignment is declared breaks code here and there. The project is moving to GraphicLib constants such as TEXT_ALIGN_CENTER, TEXT_ALIGN_LEFT and TEXT_ALIGN_RIGHT, and this button's centre alignment has to follow.

I use GraphicLib.TEXT_ALIGN_CENTER rather than keep GUILabel.h_align, because the other converted callers put it in both setHorizAlign and TextParam, so it should be the only name left. The button's text, font and state colours stay as they are. I still need to search the rest of the project for leftover GUILabel.h_align, GL_Font.H* or enumAlign uses. A check should confirm that the Cancel label still renders centred.